Resizing a room makes its floor react several times to a single tap. Each resize adds another round of floor click, down and up handling on floors that were already there. A floor should answer each pointer event once no matter how often the room is resized, and destroying the room should fully detach it.

FindAllObjects runs from Start and again on every SetNewSize. For each router whose gameObject carries roomFloorTag, it does += for OnFloorPointerClick, OnFloorPointerDown and OnFloorPointerUp. A router that survives a resize is found again and gets another copy of each delegate. Its events then call the room handlers once per accumulated subscription. OnDestroy removes only one copy per router, so the extra copies stay hooked to a destroyed room. The old doc comment describes exactly this.

The smallest fix is to do -= for each handler right before the matching += in the same loop. Removing a delegate that isn't attached does nothing, so new routers behave as before, and existing ones always end up with exactly one subscription. Then OnDestroy's single removal is enough. A set of already-subscribed routers would also work, but it is more state for no gain. I'll rewrite the doc comment to match. A test should resize a room several times, fire one floor click, and check the handler runs once. It should also check that after destroy the handler runs zero times.